The test fixture for the cabin input keeps its own copy of the element names that the truck cabin's controller sets on the Rewired controller tagged "Babel": the axis list and the long button list. The same lists also exist, privately, in InputManagerData. Two copies can drift apart. If a button or axis is renamed or added in the real input data, the tests keep building a controller from stale names. A test could then pass against a controller that no longer matches production. The tests should use the one authoritative list of Babel elements, so any change to it reaches them automatically.

Right now the test class declares two private static arrays, BabelAxes and BabelButtons. It passes them to ReInput.controllers.CreateCustomController("Babel", ...) in at least two places. One is the helper that builds the input manager data as the editor would hold it. The other is the test that adds separate "Truck" and "Motorcycle" maps on the same controller. InputManagerData holds arrays with the same names and, as far as I can tell, the same contents, but they are private. That is probably why the test copied them.

The real problem is duplication of a source of truth. These element names are what AddElementMap looks up, for example "Brake". The test controller is only meaningful if it exposes exactly the elements the production controller does. I could add a test that compares the two arrays for equality. That would still leave two lists to keep in sync by hand, and it would mean reaching into private state. Making the InputManagerData arrays public and deleting the test's copy is simpler and removes the chance of drift. I'll move the descriptive summary comment onto the public field so the meaning isn't lost.

Exposing the fields publicly has a cost: they are mutable arrays behind a readonly reference, so any caller could overwrite an element. I could expose them as IReadOnlyList<string> instead. But CreateCustomController here takes string arrays, and wrapping or copying would add noise for a test-only consumer. I'll keep them as public static readonly string[] and treat them as constants by convention. Widening InputManagerData's API this way is deliberate. Nothing else about its behaviour changes, since its own uses of the arrays keep the same names.

I also need to check the test class can see InputManagerData. It is a public static class, and the test assembly probably already references the assembly it lives in, since the test uses RewiredActions. If not, the assembly definition references need a look. Every CreateCustomController call in the test file should switch to the qualified names. No stray reference to the removed local fields can remain, or the build breaks, which is at least a loud failure.

No new test is strictly required. The existing tests should behave identically if the contents match, and I believe they do. Their value is now that a renamed element in InputManagerData shows up immediately as a failing AddElementMap lookup in these tests. Before, that rename went unnoticed. Running the existing suite after the change is the check that the shared lists match what the tests map.